When an element refers to a catalog specification that is registered by name but has no reconstructor, reconstruction currently crashes with a KeyNotFoundException. This happens both for the element itself and for its rod. It should instead log a warning that names the element and the specification, and return null. That way one misconfigured spec does not abort reconstruction of everything else.

Right now both reconstruction paths, the element path and the rod path, look up the reconstructor with the indexer ReconstructorOfCatSpec[cachedCatSpec]. The element path's own comment admits that a spec registered by name but lacking a reconstructor throws KeyNotFoundException there. Every other failure in these methods is handled softly with a DravarixLog.Warning and a null return. That includes the case where the reconstructor yields no identifier, and probably the earlier unresolved-spec case too, given the early return null. A missing dictionary entry is the same kind of configuration problem, so it should behave the same way and not take down the caller.

I'll switch both lookups to TryGetValue. On a miss I log a warning saying no reconstructor exists for the specification reference, using catSpec.FullName, and return null. The rod variant's message starts with "Could not reconstruct rod of" to match its existing warning. I'm not adding a catch around the call, because that would also swallow KeyNotFoundExceptions raised inside the reconstructor itself. The rest of the logic stays as it is, including the existing null-identifier warning and the rod path still passing null data. Tests should register a spec by name without a reconstructor, then check that both paths return null and log the new warning rather than throwing. A spec that has a reconstructor should still reconstruct normally.